The data actors, including the advanced data filter actor, still refer to the old Talretec namespaces and parameter-set types, and their dialog alias points at Hcl.Dialog.DlgApplication. The dialog and parameter-set libraries they compile against now live under the Hnc names, so these files no longer match their base classes or the dialog events they hook. The actors should build against the Hnc libraries and keep behaving exactly as they do now. Opening the dialog, resetting the copy-area options and filtering straight from the dialog should all work as before.

Right now the advanced filter actor imports Talretec.Office, Talretec.Office.Dlg, Talretec.Office.Util, Talretec.Controls, Talretec.Controls.Svg and TalretecParameterSetModule. It aliases HclDlgApp to Hcl.Dialog.DlgApplication and also pulls in Hcl.Service. The parameter-set type shows up fully qualified as TalretecParameterSetModule.TalretecParameterSet in several places: the OnUpdateDlgSet and OnUpdateEngineSet overrides, the public OnDataAdvancedFilter handler, the local engineSet inside it, and the Func<..., bool> delegates used to subscribe to and unsubscribe from the dialog's OnDataAdvancedFilter event.

The cause is purely naming. The libraries behind these types now use Hnc names: HncParameterSetModule.HncParameterSet, plus the Hnc.Office, Hnc.Office.Dlg, Hnc.Office.Util and Hnc.Controls namespaces. The dialog application is now reached as Hcl.HclDlgApp. The overrides only compile if their parameter type matches the base actor's virtual signatures, and the event hookup only compiles if the delegate type matches the event AdvancedDataFilterDlg declares. So every spelled-out occurrence has to follow the rename, not just the using lines.

I could add local aliases such as "using TalretecParameterSet = HncParameterSetModule.HncParameterSet" and leave the bodies alone. That would leave a misleading old name in code that other actors are moving away from too. The sort, pivot table and personal-info actors get the same straight substitution, so I am doing a direct rename here as well. I keep the fully qualified HncParameterSetModule.HncParameterSet form where the file already qualified the type, so any ambiguity with similarly named types stays ruled out as it is today.

Some imports I drop rather than rename. Hcl.Service and Talretec.Controls.Svg get no Hnc replacement in this file; the sort actor likewise drops its Svg import without a successor. I believe nothing in this actor uses them, but I need to confirm the file still compiles without them and that nothing resolves by accident through another namespace. I also need to check that Hcl.HclDlgApp is the type the rest of the file expects wherever HclDlgApp is used. The personal-info actor now imports Hnc.Office.Util, so I should watch for other files that need that namespace after the split.

The behaviour must not move. OnUpdateDlgSet still sets ADFD_CopyAreaType and ADFD_WithTitle to 0 each time the dialog opens. OnUpdateEngineSet still sends ICPID_DataAdvancedFilterCopyAreaValid as 1 only when the action is 1 and bCopyAreaValid holds, and 0 otherwise. OnDataAdvancedFilter still converts the dialog set through ParameterSetConverter.ToEngineSet, reruns OnUpdateEngineSet and calls DocProxy.OnDataAdvancedFilter with false. The subscribe in OnInit and the unsubscribe in UnregisterEvent must use the same delegate type. If they differ, the compiler will complain, or a handler could stay attached to the dialog after Dispose.

A test should first pin down that the project builds with no Talretec references left in these actors. It should then open the advanced filter dialog and check that the copy-area type and title option come up as 0. Filtering from the dialog with the copy action and a non-blank range should send the valid flag as 1, and with any other action it should send 0, the same as running the command. Finally, after the actor is disposed, the dialog's OnDataAdvancedFilter event should no longer call back into it.